The outpost's pet has no end-to-end coverage. When the hero walks up to it, it should join him as a following companion. After he travels to the far end of the valley, the pet should be brought to his side. Pressing E near it should put it in his inventory as a "simple_pet". None of this should raise engine exceptions. We want a regression test for the whole sequence, because a break at any step would otherwise go unnoticed.

Going by its GUID "outpost_pet", this pet probably lives at the outpost and carries a script that toggles a pet action when the hero approaches. The existing tests in this class already use helpers: Meet to locate an entity in a named area, World.WalkUpTo, World.RunUntil with a frame budget, Place, ClearAround, Program.Execute("press E") and Inventory.GetItemCount. Their assertions end on an item count. I can build this scenario from those same helpers without touching game code. The difficult part is that "joining" most likely does not move the original entity. It probably spawns or enables a separate SimplePetEntity. So I detect that the pet has joined by finding an enabled SimplePetEntity whose GUID is not "outpost_pet", rather than by tracking the original.

To test being "brought after him", I pick the room point furthest from the outpost using the room distribution, place the hero there, and assert he moved more than 60 units. Otherwise the follow check proves nothing. Then I wait up to 400 frames for any enabled pet within 15 units of him. I keep that reference, because the pet at the far end may not be the same object. Before walking up, I clear the area around it, except the pet itself, so another interactable does not capture the E press. I then expect exactly one "simple_pet" in the inventory. At the end I run 300 more frames and check that Engine.exceptionCount has not changed since the start, which catches errors logged during follow or pickup.